The object-type plugin class in the FI namespace cannot be compiled into a lean build, such as a unit test project, because it still imports namespaces it does not use. These include the Crownwood DotNetMagic docking and controls libraries, the ConPack property configuration assembly, and several interface namespaces. The broker list also names the CMT brokers interface through a qualifier that only resolves in the full product build. The class should build against just the interfaces it actually needs, so parameter and menu behaviour can be tested without the UI stack.

The plugin class has a long header of using directives that has built up over time. Several of them are not used by anything the class does: the PCMInterfaces IO and ProjectObject namespaces, Connectivity.CDS.API, Connectivity.SCL, the two Crownwood.DotNetMagic namespaces and DRAVEVIO.FI.Tiger.ConPack.PropertyConfiguration. Each one makes the file depend on an assembly or namespace being present. The UI docking library and the property configuration assembly matter most here, because a test project has no reason to reference them. The base list also spells the dispatcher broker as CMTInterfaces.ICMTBrokers, which depends on a CMTInterfaces qualifier being resolvable from this file.

I want to drop those imports rather than add stub assemblies or conditional compilation to the test build. A stub would hide the real dependency, and the imports carry no weight anyway. I will write the broker as plain ICMTBrokers. I still need to check that one of the remaining using directives brings ICMTBrokers into scope, and that no other type name becomes ambiguous once it is unqualified. The Connectivity.SCL import probably needs to go for a second reason too. The SCL type data the plugin builds for an IED now comes from the Tiger SCL namespace, and keeping the interfaces' SCL namespace in scope could make a same-named type ambiguous. That also needs a look.

After trimming, the remaining references in the body have to be checked: nothing may silently rely on a removed namespace for an extension method or a type. The test project then needs to compile the plugin together with the Tiger SCL and ConPack utility classes. The tests should pin down the intended behaviour. GetParameters should return one copy of the StrVal setting per setting group, plus Op, with the right captions, category and IEC 61850 names. GetParameterMenu should merge the menus and split the setting groups into separate submenus.